The lookup pages and business tasks pass a scattered mix of data-source values to the count and recordset calls. Examples are wfDataSourceDatabase, dsDatabase, wfViewDirect, Default, wfDataRemote and wfUserData. The supplier paging query should use the same single data source as the rest of the codebase, so that queries resolve consistently.

In the supplier lookup, the total count and the page both target wfDataSourceDatabase. The count comes from glGetDBCount on the tdSuppliers/tdAddresses join, and the page of SupplierID, SupplierNumber and Matchcode comes from grsGetDBRecordsetPage. Other pages of the same kind pass other values: dsDatabase for addresses and customers, wfViewDirect for products. The business tasks use wfDataRemote and wfUserData, and the tablet tools page uses Default. The enum values are spelled in so many ways that these calls probably do not all route to the same source. They are being consolidated on wfDataSourceData.

I switch both calls together. If the count and the page read from different sources, the pager's total could disagree with the rows it shows. I keep the table, clause, fields and SupplierNumber ordering unchanged. The other call sites across the project also need converting, and any unconverted caller of the old enum names still needs a look. A test should check that the supplier count matches the number of rows paged through for a given clause.